The ShortStack resource classes disagree about which interfaces they fulfil. Some members are tied to interface slots that are being dropped. Others, such as IsManual, Read, Write and Enabled, match an interface but are not wired to it. The sync manager setup slot also has a different name in each class. Each class should line up with the trimmed interface contracts so callers can rely on them.

In this class, GetCommonNetworkVariable and CommonOutputVariableName implement ICommonResourceAssociation. SetupSynchronizationManagerResource is bound to ISynchronizationManagerResource.SetupResource. A sibling class declares a method of the same name with no Implements clause at all, so the contract and the implementers use different names. The interfaces are probably being narrowed so they no longer list the common-resource lookups, CovMinSendTime, CovPeriod, OutputVariableName/Format, GetNetworkVariable or the IControllerSpecificValue members. Any Implements clause pointing at a removed member will then fail to compile. Here I remove the ICommonResourceAssociation clauses and keep the members public, because other code in the class, and probably callers, still use them directly. I bind the setup method to a slot named SetupSynchronizationManagerResource. That is the name both classes already use, so renaming the interface member is cheaper than renaming every implementer.

The other resource classes need the same cleanup. Their IsManual, Read, Write and Enabled get explicit Implements clauses so they actually satisfy INetworkVariableModifiableValue and IPropertySubscriptionManager. The solution-wide build is the main check. Beyond that, a test should cast each resource to ISynchronizationManagerResource, call the setup method, and confirm the stub flag stops linking to a common resource. It should also confirm IsManual, Read and Write work when called through the interface.